Every UDP receive in the device-communication code hard-codes 1024 as the byte count, separately from wherever the receive buffer's size is set. This covers show status, show info, input monitor, timecode and the device scan. If anyone changes the buffer size, each of these calls has to be found and edited by hand. Missing one either throws at runtime or quietly leaves part of the buffer unused. The read length should always follow the actual buffer size, consistently across all the receive paths in every file that posts these receives, with no change in behaviour today.

Every receive loop here works the same way. A setup method creates a StateObject, sets its workSocket, and calls BeginReceiveFrom on the state's buffer with offset 0 and a literal count of 1024. The callback then re-posts the same call with the same state and the same literal, both in the SocketException catch and after a successful read. This applies to ReceiveShowStatusData, ReceiveShowInfoData, ReceiveInputMonitorData and ReceiveTimecodeData in this file. The same pattern appears in the sibling files and in the scanning ReceiveData loop, which re-arms only while scanningFlag is set. The buffer's length is set inside StateObject, but the count passed to the socket is typed again at each call site.

The problem is that these two numbers are independent copies of one fact. If the buffer is ever made smaller than the literal, BeginReceiveFrom rejects an offset plus count that runs past the array. Because the setup call posts the same receive first, it would throw there and the loop would never start. If the buffer is made larger, the extra space is never used and replies are still limited to 1024 bytes. With roughly a dozen copies in this file alone, partial edits are likely.

I'll have every call read the count from StateObject.BufferSize, the size StateObject's buffer is meant to be allocated with. Before relying on it, I need to check that StateObject does expose that constant and actually allocates buffer from it. If the buffer is allocated some other way, the constant guarantees nothing. Passing state.buffer.Length at each site would also track the real array. However, the named constant reads the same in the setup methods and the callbacks, and it matches how StateObject is probably already used elsewhere. The behaviour stays identical as long as the constant is 1024, which the existing comments about a "1024-byte buffer" assume. Those comments should stay accurate, but they now depend on the constant's value, so I'll keep that in mind if it ever changes.

The edge cases are in the re-arm paths rather than the setup calls. The timecode callback only re-posts when timecodeEnabled is true, in both the catch and the normal path. The show status, show info and input monitor callbacks re-post in the catch and after a read of more than zero bytes. A zero-length datagram still ends those loops. Only the count argument changes, so none of these conditions move. I also must not miss the catch-block re-arms, because an old literal left there would only show up after a socket error.

This file alone isn't enough, because the same literal is repeated in the other device-communication files, including the multi-line BeginReceiveFrom forms and the scanner's mainSocket and re-arm calls. All of them need the same treatment in one pass, otherwise the inconsistency just moves. Afterwards, a search for a bare 1024 passed as a receive count should come back empty. Anything left should be a comment.

A test should confirm that the count passed to each receive equals the length of the state's buffer. It should also confirm that a datagram near the buffer size is still received whole and decoded the same as before. The re-arm behaviour needs checking too: the loop continues after a SocketException and after a normal read, and stops after a zero-byte read or when timecodeEnabled is false.